In the picture tree on the picture-view tab, unselected nodes don't show the tree's designer-set background and text colours. Every unselected node should be drawn as its text in the tree's ForeColor on its BackColor, so the list looks as configured.

Today treeViewPics_DrawNode hand-paints selected nodes with a blue background and white text. For every other node it sets e.DrawDefault = true and leaves the drawing to the control, and on screen those nodes don't take the BackColor and ForeColor the designer gave the tree. Rather than keep relying on default drawing, I'll paint unselected nodes myself the same way the selected branch does. I cast sender to TreeView, fill e.Node.Bounds with a brush of tree.BackColor, and draw e.Node.Text with tree.ForeColor, using e.Node.NodeFont when it is set and tree.Font otherwise. The text goes into e.Bounds inflated by 2 horizontally, and both brushes are disposed in a using block. The focus-rectangle code after the branch stays as it is.

A test should switch to tapPicView, capture an unselected node's bounds from the screen, and check that the tree's BackColor and its ForeColor both appear among the pixels.